The WinForms page header only shows device identity (vendor, catalog number, revision) when the page's presenter is the controller's ConfigPresenter. As a result, plug-in module pages don't get the same identity header the controller pages have. A module's presenter should present its vendor, catalog number and "major.minor" revision the way the controller presenter does, so that the header can show it for a module slot too.

Right now UPModulePresenter derives from PresenterBase and builds its own VendorNameProp, CatalogIDProp and RevisionProp descriptors from the UPModuleObject. ConfigPresenter builds the same three descriptors, with the same "Vendor", "Catalog Number" and "Revision" labels, but its lambdas are hardwired to the controller. Code that looks for a ConfigPresenter to fill the header therefore never recognises a module presenter. I'm giving ConfigPresenter a protected constructor that takes the three getters, and the public parameterless constructor will chain into it with the controller's lambdas. UPModulePresenter then derives from ConfigPresenter and passes module.VendorName, module.CatalogNumber and module.RevisionString. That's better than keeping a parallel set of properties, because one implementation serves both kinds of device.

The base class already declares VendorNameProp and CatalogIDProp, so those come along for free. The revision lives in FWOSRevProp, so I'm keeping RevisionProp as a read-only alias of it to protect existing callers. The base constructor runs before Module is assigned. The lambdas close over the constructor parameter, not the property, so that ordering is fine. supportedProperties still lists the identity first, then the channels. A test should check that a module presenter can be treated as a ConfigPresenter and that its header properties return the module's values.